When a friendly battle request is cancelled, the clan screen's body text shows the raw localization key "!:ui_frbat_request_cancelled" rather than readable text. Players should see a proper message, "Cancelled". The multiplayer job tests need to expect the resolved text, so they catch any regression back to an unresolved key.

The two cancellation tests in MultiplayerJobTests follow the log past "[Photon] OnDisconnectedFromPhoton" and "show ClanScreenHandler". They then check that BtnFriendlyBattleReuqest takes taps and that bodyTF holds a value. Right now that expected value is the literal "!:ui_frbat_request_cancelled". The "!:" prefix looks like the form an unresolved localization key takes, so the test locks in a broken display instead of the intended one. The wanted behaviour is that the key resolves and bodyTF reads "Cancelled".

Since no other code file changes alongside this, I'll assume the key now resolves somewhere, probably in localization data or a lookup table, and I still need to confirm where. The only update here is to the expected string, in both places: the plain cancel test and the test where the player's own request reconnects afterwards. Everything else in those tests stays the same, including the battleId parsing from the GameSparks answer. The assertion should pin the exact rendered text, so a missing translation fails the test rather than being accepted.